Keyboards and mice handed over to the USB driver, and serial-port controllers the user adds, are forgotten when PadForge restarts. They are not kept in the settings file, so the user has to set them up again every time. Both lists should be saved with the other settings and restored exactly on the next launch, including each takeover's pending state.

The settings view model already round-trips lists such as WinUsbOptIns and ICadePads through AppSettingsData. It does this with XmlArray-tagged arrays on the data class, a Refill in LoadFrom and a ToArray in SaveTo. The takeover list and the serial controller list have no slot in AppSettingsData, so nothing writes them out. I am following the same pattern. I add a KeyboardTakeovers array of KeyboardTakeoverEntry and a SerialControllers array of SerialControllerEntry to AppSettingsData. SaveTo copies both out. LoadFrom clears each collection and refills it, treating a null array as empty, which covers settings files written before these elements existed. The takeover list is a plain List, so AddRange works. SerialControllers is an ObservableCollection, so I add its items one at a time.

Both entry types now go through XmlSerializer, so they probably need public settable properties and a parameterless constructor. I still need to check that. The test should serialize real XML rather than just passing the object through. It should prove that NodeId, BindId, Pending and the mouse kind survive, with IsMouse following from Kind being "Mouse". It should also show that LoadFrom replaces a stale entry instead of appending to it, and that a serial port name comes back intact.